The DataManagers test suite should cover only the plain DealItem behaviour. It currently also depends on the commodity forward trade deal type and its namespace. That dependency should go, along with similar out-of-scope tests in the other suites, so that each test project builds and runs against just the core pieces it is meant to check.

Today the file has a test, CommodityDealIsADealItemKeyedByItsContract, that builds a ComDealItem and initialises it from a TRANSACTION. It then checks several things: CONTRACTID becomes TradeId, DIRECTION "0" reads as "买", SETDATE becomes ValueDate, and ProdCode and TradeNum pass through. That test is the only reason the file imports the ComForwardTrade namespace. The same sweep is trimming other suites too, such as the DataCenter lookup test, the ViewModel, AES, XML and codec tests, login round-tripping, trade-mode names and DateCompare. So the goal is a narrower scope, not a fix to any one of these tests.

I could keep the commodity test and guard it somehow, but that still ties this project to the commodity code. The cleaner option is to delete the test and its using directive together. I should search the rest of the project for other references to ComForwardTrade, since a leftover one would break the build once the import is gone. The test that stays checks DealItem price mapping and equality, including that a recorded deal equals the pushed one and not an empty DealItem. It should still compile and pass unchanged. That is the behaviour this file has to keep pinning down.